When a user picks pictures on a new surface record before saving it, the save does not attach them to the record; the user lands on the error page instead. The pending image paths use forward slashes, but the save logic expects backslashes. Saving should move each pending image into the new record's folder so it shows up on the record.

After the record is saved, the form walks the "SurfaceItemImagesNotLinked" session value. It splits it on ';' into entries and each entry on '|' into folder path, file name and target field id. It then builds destinationPath by cutting origPath one character short of LastIndexOf(@"\") and appending the record's recId and a backslash. The pending paths are probably stored as forward-slash virtual paths. In that case LastIndexOf finds no backslash and returns -1, Substring gets a negative length and throws, and the catch sends the user to the error page before the session key is cleared. The comment also says the folder path must end in a backslash, which does not hold for these entries.

I switch the separator to "/" both in the search and in the appended suffix. I also normalize origPath with TrimEnd('/') + "/" so it always ends in exactly one slash, whether or not the stored entry had one. That matters because the file name is joined straight onto it. I leave the existing "- 1" offset arithmetic alone and update the comment. A test should feed entries with and without a trailing slash, check the exact destination folder passed to validateFolder, and check that the file reaches it.